The test scene has no event leaderboard, so there is no way to check that an event's global tab shows the server's standings next to the player's own row. A tournament's leaderboard panel needs to be in the scene, hidden until the results popup hands it a tournament. Its daily and global boards need their reward tier rows, so a test can open the global tab and read each row's position, name and score.

The scene builder already wires the live events panel and its league chest buttons, and then the live events navigation button. Nothing puts a leaderboard panel in the scene. A test that wants to check the global standings after a trophy score is sent has nothing to find. I'll add a "LeaderboardPanel" object right after the chest buttons and set it inactive, because the results popup gives it a tournament before it is shown. Its dailyFocusBar gets an Image, since the daily tab tints that bar with the league colour and probably needs a graphic to write to. Each of dailyBoard and globalBoard has a boardRewards whose rewardItemPrefab has to exist. I'll give each one its own inactive "RewardTierRow" TournamentRewardHandler so the rows are clone templates and don't show up as rows of their own.

The test should post records for a rival on two maps and send the player's score. It should wait for the league place, then call SetTournament, activate the panel and press GlobalLeaderboardButtonOnClick. It waits for exactly two BoardPlayerScoreItem rows and asserts the rival is first with 2 and the player second with 1.